The data layer and model collections carry code nothing needs. IncluirOperador guards against a null Operador.Email list that should never be null, and the typed collection classes (Lojas, Filtros, Telefones and others) keep list-copying constructors that nothing seems to use. I want these dead paths gone so the intended contracts are clear and there is less to maintain.

Today IncluirOperador builds the semicolon-joined e-mail string from pOpe.Email. It falls back to an empty List<String> when the property is null, then skips blank entries. That fallback only makes sense if an Operador can reach the DAL without its Email list. The intended contract is probably that the model always initializes Email. Under that contract, the null-coalescing hides a broken object instead of surfacing it. I'll drop the fallback and keep the filter for blank or whitespace entries, since that still does real work. Before relying on it, I still need to confirm that Operador's constructors and every mapping path that fills Email really assign a list. If any path leaves it null, insertion would fail with an ArgumentNullException.

In the same cleanup, the DML collection classes lose their constructors that take a List<T> and pass it to base(pList). Only the parameterless constructors stay. Any caller that still builds a collection from a list must be found and changed to add items instead, or the build breaks. A test should insert an operator whose Email holds a mix of valid and blank entries. It should check that only the valid ones end up in the stored string, each followed by ";".